The notification settings service no longer compiles. Both the general and the per-herd notification-setting getters are declared twice with the same signature, taking a nullable notification type, so the build fails on duplicate members. It needs to build again, and the getters must behave as before: a home tile with no notification type reads as off, and an unset setting reads as on.

The existing GetNotificationSetting already takes a nullable HerdNotificationSettingType. It returns false when type is null and otherwise reads the boolean under NotificationKey(type.Value, style), defaulting to true. GetNotificationSettingForHerd does the same with the key Notification_{type}_Herd_{animalGroupBPNumber}. There are also "home tile" overloads of both with exactly the same parameter lists. C# rejects a second member with an identical signature. Even if it accepted them, each wrapper would hand type.Value back into a nullable parameter, which is at best ambiguous and could recurse into itself. The wrappers add nothing, because the originals already handle a null type.

The fix is to delete the two wrappers and keep the originals. I don't want to keep the wrappers and drop the originals, or add non-nullable overloads, because that widens the API for no gain. Callers that were written against the wrappers probably still resolve to the same signatures, but the other changed files still need a look. A test should pin down three things for both getters: a null type returns false, a non-null type with nothing stored returns true, and the herd variant reads its own per-herd key.